When an outer brace is welded to the gusset instead of bolted, the gusset free-edge buckling check must still measure the free edge from the weld's far end to the other outer brace's last bolt. This should hold for triple-gusset joints as well as double-gusset ones, so the required thickness is not misreported.

For braces 1 and 3, the code projects refPoint onto the cut plane and copies it into lbPoint right away. lfPoint, which the free-edge length probably uses, only seems to get a value inside the `nh != 0 && nv != 0` bolt-pattern branch. A welded brace has no bolt lines (`GDNoLinesDiag1 = 0`), so that branch is skipped and lfPoint keeps whatever default or stale value it had. The free-edge length Lfg then comes out wrong. I want to confirm where lfPoint is read later. My guess is that lfPoint1 feeds the double-gusset case and lfPoint3 the triple-gusset case.

The smallest fix is to seed lfPoint1 and lfPoint3 from refPoint right next to lbPoint. The bolt branch can still overwrite them when bolts exist. A separate weld-only branch would duplicate the projection logic. A test should run the welded-brace case on both the double- and triple-gusset joints. It should check the computed thickness against Lfg / (0.75 √(E/Fy)), rounded to 0.1 mm, and check that the weld strength result is unchanged.